The date-range filter built from dtpngaytoi1 and dtpngaytoi breaks depending on the machine's regional settings. The two DateTime values are dropped straight into the SQL text. Their text therefore follows whatever culture the app runs under, and it also carries the time of day. On a machine with a different date order the query can fail or match the wrong dates. The range also starts at the picker's current time instead of the beginning of that day. I want the filter to give the same correct results on any culture, and to cover the whole starting day.

Right now, in LOC_QUA_NGAY_TRA_KHOA and in the neighbouring method built the same way, the SQL is put together by concatenation. A string read through ResourceStrings.ReadString(154635) is followed by dtpngaytoi1.Value, then ReadString(2712), then dtpngaytoi.Value, then ReadString(2662). Adding a DateTime to a string calls its default ToString, which uses the current culture. The result might be day-first, month-first, or use localized separators, and the database's interpretation of that text depends on its own settings. That mismatch is the root of the problem. There is a second issue: the lower bound keeps whatever time the picker holds, so records from earlier in the start day are left out.

The fix I'm choosing is to format both values explicitly with InvariantCulture, using the pattern "yyyy-MM-ddTHH:mm:ss.fff". The lower bound uses dtpngaytoi1.Value.Date, so it begins at midnight. Proper SqlParameters would be the cleaner route. But the query is assembled from resource strings and passed to KetNoi.kno_taobang as a plain string, and I would need to check whether that helper accepts parameters at all. So I am keeping the concatenation and making only the literal deterministic. I'm assuming the resource text around each value supplies the quotes. The ISO form with the "T" separator is the one that SQL Server, which this probably is, reads the same way whatever its language or DATEFORMAT setting.

I'm leaving the upper bound with its time of day, just as it was. I'm also updating the summary comment so it describes the new behaviour. A test should run the method under two cultures with different date orders, for example en-US and vi-VN. It should check that the SQL text comes out identical in both, and that the start value shows 00:00:00.000.